The DBC import test that checks message signals is hard to read. It repeats the same cast-and-enumerate expression on a message's physical signals several times. It reaches the Temperature signal with ElementAt(1) and the Pressure signal with Last(), while the diagnosis message's signals get a proper list. I want the engine message's signals handled the same way as the diagnosis signals. The assertions should stay the same in what they check, so the test is easier to follow and to extend with more signal checks later.

Today the test gets a message's signals in two different ways. For messages[0] it casts PhysicalSignals to UDDBPhysicalSignals and calls Cast<CANUDDBPhysicalSignal>() inline, three separate times. It uses Select for the names, ElementAt(1) to pull out a local temperature, and Last() inside the Motorola start-bit assertion. For messages[1] it does the same cast once and then ToList() into a diagnosis list that the later assertions index into. This is only a readability problem: the same long expression is repeated, and the style differs between the two messages.

I'll add a small private static helper that takes a CANUDDBMessage and returns the signals as a List<CANUDDBPhysicalSignal>. Then I'll declare engine and diagnosis together from it. A local lambda or a LINQ extension would also work. A named static helper is the plainest choice, and other tests in the class could probably reuse it. With a list, engine[1] replaces the temperature local and engine[2] replaces Last(). That holds because the names assertion just before pins the order as Speed, Temperature, Pressure, so index 2 is the last signal. That makes the two forms equivalent.

One detail: the Motorola start-bit assertion can become an int[] comparison instead of object[], since both sides are ints (36 and 25 against SignalStartBit values). The temperature assertion has to stay object[], because it mixes ints, doubles and a string. Equality semantics don't change for the int[] case, because xUnit compares the sequences element by element either way. I should also check that messages[0] and messages[1] really are typed as CANUDDBMessage in this test, or at least convert to it, so the helper's parameter type fits.

No production code changes. The test must still pin down the same facts as before: signal order for both messages, Temperature's start bit, length, factor, offset and unit, the mode signal identity and mode indices, and the Motorola least-significant-bit start positions 36 and 25. Nothing is added or dropped.